Two test classes break the Level01 camera with the same copied setup: enter the level, set a score, teleport, hold Use. The copies already disagree, one setting the score to 1000 and the other to 300. The setup should live in one place so the copies cannot drift.

J11_BrokenCameraIsRepairedByTheClosestGuard in JobTests and BrokenCameraIsStillBrokenAfterGoingUpAndBack in MendTests each run the same four steps. They enter Level01, set Game.World.score, teleport to (13, -16) and hold Player1_Use for 3.2 seconds. The only difference is the score, 1000 in one and 300 in the other. That looks like accidental drift, not a deliberate choice. I'll pull the steps into an internal static helper on JobTests so MendTests can call it too. I considered a shared base class, but that seemed heavier than one static method for a single setup.

The helper uses a score of 300, which the MendTests copy already uses to break the camera. J11 probably doesn't depend on the extra money, since it only asserts camera.isEnabled and the RadiusVisualization intensity, but I still need to confirm it passes at 300. A comment on the helper will state the price and the teleport spot out of the camera's view, so the magic numbers are explained once. Both tests should keep their current assertions and still pass.